Several identifiers in the review extractor are misspelled. The shared review list is called `Module_Main.StroeList`, and there are also `WindowMiniMize`, `ChagePage`, `ChangURL` and a `delaclare` region label. The typos make the code harder to search and to read, and each new call site copies them. Please give these names the correct spelling across the project, including in the graph model, the view models and the tests. The app should behave exactly as it does now.

The graph model's `GetMonths`, `GetYears` and `GetDays` each assign a reference to `Module_Main.StroeList` to a local `TmpSt` before filtering `TargetS`. The static field is declared under the misspelled name in `Module_Main`. The same spelling appears wherever the list is read or cleared: the main view model's reset and load paths, `LoadManageSites` along with its doc comment, the option-count queries in the graph view model, and the product-comparison test. This is a rename only. No logic moves, and the filtering on `OptionName` and `ProductName` by `Type` stays as it is. I am also fixing the other misspellings I come across: `WindowMiniMize`, `ChagePage`, `ChangURL`, and the `delaclare` region.

Renaming the public static field breaks every reference that still uses the old spelling, so the build itself catches any C# use I miss. I am not keeping an alias. It would be dead weight, and it would keep the typo alive. The compiler does not cover string-based references such as XAML bindings or code-behind handlers that name these members, so I still need to check `WindowMinimize` callers in the window code-behind and any XAML that refers to the renamed commands or methods. `ChagePage` and `ChangURL` are private and are only reached through their `RelayCommand` lambdas, so the command names exposed to bindings do not change. The existing test in `ProductComparisonListsOnlyTheCheckedProducts` only needs the new field name, and it should still assert that only the checked product "P" comes back.